Files picked up from a watch folder arrive in the repository with no description, even when the watch folder itself has one configured. Users set up a watch folder with a description such as "Scanned letters" and expect every imported document to carry that text, so the files can be told apart and searched by it. Today the imported file's description is simply empty. Each file imported by the watch folder service should get the description of the watch folder it came from. The integration test should check that the stored file description matches the folder's.

The import routine builds a call to the NEWFILE stored procedure from four parallel ArrayLists: parameter names, values, directions and SQL types, plus a fifth for sizes. Today the names run OPERATION, FILE_STATUS, FID, FNAME, FSIZE, UID and so on, ending with FILEID as the only output parameter (direction 3). Nothing about a description is passed, so whatever NEWFILE does with a missing description, the container row's FILEDESC ends up empty for imported files, even though the watch folder row in dr carries the configured DESCRIPTION.

The fix is to add an FDESC parameter and feed it dr("DESCRIPTION"). I am putting it right after FNAME rather than tacking it on at the end. Because the lists are positional, the insertion has to be made at the same index in all five lists, and FILEID must stay last since output(0) is read afterwards for the log line. If I slipped one list, every later parameter would get the wrong type or size, which is the real risk here. So the directions list gains one more 1 (twenty entries, the last still 3), types gains an NVarChar at index 4, and sizes gains an entry at the same spot. I am using -1 as the size, which for NVarChar means max length, since I don't want to guess a limit; this should still be checked against how the FDESC parameter is declared in NEWFILE.

The stored procedure probably needs to accept FDESC and write it into FILEDESC on CONTAINER; that needs a look and likely a change on the database side. The watch folder side needs a DESCRIPTION column populated through NEWWATCHFOLDER; the test now passes a "DESC" parameter, so that procedure should already accept it or also needs updating.

Edge case: a watch folder with no description. dr("DESCRIPTION") will then be DBNull.Value, which passes through the ArrayList into the parameter as a database null, so the file description stays null as before rather than failing. Unlike IMPORTOWNER there is no sensible default to substitute, so I leave it as is. Long descriptions are covered by the -1 size.

For testing, the existing watch folder test should create the folder with a description of "Scanned letters" via NEWWATCHFOLDER, run the import, and assert that FILEDESC on the CONTAINER row for scan1.txt equals that text, alongside the existing checks on document bytes, the ACME property value, and the source file being deleted. That pins both that the value reaches the database and that the parameter alignment didn't shift the neighbouring values.